Some amount columns in the trade grids break when a value comes with a leading "¥" sign. The cell text should be the plain number with two decimals, for example "12.50", but these cells fail to format. Also, when a certain trade event arrives, the full refresh runs a second time right after it has already been queued. Amounts should show cleanly whether or not they carry the yen sign, and the refresh should happen only once.

The custom cell-text handlers for price and the "business_balance" (成交金额) column first cut the leading character into e.DisplayText when the value carries a currency sign. Then they overwrite DisplayText with string.Format("{0:0.00}", Convert.ToDecimal(e.Value)). That conversion still reads the raw e.Value, which holds the "¥". So Convert.ToDecimal probably throws a FormatException on exactly the values the earlier branch was meant to handle, and the stripping has no effect.

The fix is to feed Convert.ToDecimal a string with the sign gone. In the two handlers near the business columns, I convert e.Value to a string and apply TrimStart('¥'). That works whether or not the sign is present and does not depend on the earlier branch. In the first handler I keep the existing flow: if the string contains "¥", I parse the already-stripped e.DisplayText, otherwise e.Value. That relies on the earlier Substring(1, …) having removed the sign. If the "¥" were ever anywhere other than the first position, that path would still fail, so I should check what data feeds it.

Separately, in the event loop, btnAllFresh_Click is queued through BeginInvoke and then called directly right afterward, before the break. I drop the direct call so only the marshalled refresh runs. This avoids a double reload and a call made off the UI thread.

Tests should cover three things. A "¥12.5" value should render "12.50". A plain 3.1 should render "3.10". The triggering event should cause exactly one refresh.